Dragging files out of the explorer tree can misbehave. Mouse movement during an active drag can start a second, overlapping drag. A drag can also begin after the user has already released the left button. Drags should start once per press, and only while the left button is held.

treeView1_MouseMove decides whether a drag is starting purely from m_tnDrag being non-null. While a DoDragDrop is already running, further move events can still satisfy that test and kick off another drag. m_bDragNow already tracks that a drag is under way, so I gate the check on it too. The sibling treeView1_MouseMove in the other file has the same test and gets the same guard.

The second path is the timer handler. It stops m_Timer first, so it is single-shot. But it launches a FileDrop DataObject from m_DragFiles whenever files are pending, even if the button came up while the timer was waiting. Checking Control.MouseButtons for Left at fire time covers that. Testing a stored flag would not, because the release may not have been observed.

A test should pin down three things. A timer tick after button release starts nothing. Moves during a drag start no second drag. A normal press-and-hold still drags once.